In the equipment compound screen, revisiting content 1, content 2 or content 3 makes their buttons misbehave. After navigating back and forth, one tap on a material icon, a Compound button, the content 3 Return button or a drop-location button runs its action several times. That means stacked tips, repeated panel switches and actions fired for materials shown earlier. Content 2 material icons also pile up a new icon object on each visit. Each button should run exactly one action, for the data currently on screen, and each icon slot should hold a single icon no matter how often the screen is refreshed.

Right now SetC1MatBtnAnotherBtnDelegate, SetC2MatBtnAnotherBtnDelegate and SetC3BtnDelegate register their click handlers with EventDelegate.Add. This covers the material icon buttons, the m_c1CompoundBtn and m_c2CompoundBtn buttons, m_c3ReturnBtn and the m_c3From1Btn through m_c3From3Btn buttons. These setup methods probably run every time a content panel is filled in for a new item. Add appends to the onClick list, so each pass leaves the old lambdas in place beside the new one. The old lambdas captured the combineInfoLst, dropLocationLst, grade and icon IDs of an earlier item. One tap therefore runs every handler ever registered on that button, some of them for stale data. That matches the stacked tips and repeated switches.

The direct fix is EventDelegate.Set, which I expect replaces the button's whole onClick list with the one delegate. That fits, because each of these buttons has exactly one job for the item on screen. I considered two other options. One is removing the previous delegate before adding. That would mean keeping a reference to every lambda. The other is a flag that makes setup run only once, but that breaks here because the closures must capture the current item's data. Set keeps the code shape the same and just makes each registration final. One thing to check: if any of these buttons also has an onClick entry wired in the inspector or from elsewhere, Set will wipe it out. I need to confirm that no other code or prefab adds to these specific lists.

SetC2MatIcon has a matching leak. Every call runs ItemIconViewLogic.createIcon under the slots of its count branch, such as m_c2Mat1Icon1 or m_c2Mat2Icon1 and m_c2Mat2Icon2, so repeat visits pile icon objects on top of each other. I'll cache each created icon in a member field per slot, such as m_c2Mat1IconGO, m_c2Mat2Icon1GO and so on up to m_c2Mat4Icon4GO. Those fields have to be declared alongside the other members. createIcon then runs only while the cached field is null. After that the existing code reuses the object: it disables its BoxCollider and updates it through its ItemIconViewLogic as before. Unity's overloaded null check also covers the case where the cached object was destroyed, so a new icon gets created then. I'm leaving the count text and m_bC2NoNeedMatCnt logic untouched, since they already recompute on every call.

Content 1's icons might leak the same way. That code isn't part of this work, so it needs a separate look before anyone assumes it's fine. Content 3 gets only the delegate fix.

There are edge cases with slot layouts. The count branches use different slot sets (Mat1, Mat2, Mat3, Mat4 groups), so switching from a two-material item to a four-material one fills another group's cache. The icons from the first group stay around for later reuse. Whether inactive groups are hidden is the job of the existing visibility code, and that behaviour doesn't change. Each cached icon must also be fully reconfigured for the new item ID. That relies on the ItemIconViewLogic setup after creation overwriting every field it needs.

For testing, I'd open content 1, 2 and 3 repeatedly, moving between different items. Each tap on a material icon, Compound button, Return button or From button should give one response, and that response should be for the item currently shown. The check should cover the coin-before-material tip order on both Compound buttons. Each content 2 material slot should hold exactly one icon child after many refreshes, and it should show the current material and count.